The test helper that reopens a signed PDF and checks its signatures cannot handle LTV output. A document produced by the LTV flow carries an RFC 3161 document timestamp. The LGPL reader cannot verify that kind of signature, so it fails the check. When the validation data is appended after the timestamp, the last signature also no longer covers the whole file. We want LTV tests for both orderings, with CRL and with OCSP, and they need the helper to validate such documents correctly instead of failing.

Right now `Verified` opens the bytes with the LGPL `PdfReader` and asserts the expected signature count. It calls `VerifySignature(name).Verify()` on every signature field, then asserts that the last name covers the whole document. A document timestamp has subfilter ETSI.RFC3161, and the port does not check those. So any LTV result fails in the loop, even though the timestamp is fine. The whole-document assertion is also wrong for the case where the timestamp comes first and the DSS is written afterwards as an incremental update.

For fields whose subfilter is ETSI.RFC3161, I plan to do the check myself with BouncyCastle. I parse the Contents as `CmsSignedData` and wrap it in a `TimeStampToken`. I validate the token against the signer certificate it carries, found by `SignerID` in its certificate store. Then I hash the two ByteRange segments of the raw PDF with the digest named by the message imprint OID and compare the result to the imprint. This shows the token really covers the signed bytes, which is the part that matters.

Every other field keeps going through `VerifySignature`. I'd rather not relax the whole-document assertion or skip timestamps, since either one would hide real failures. So I'm adding a `lastCoversAll` parameter that defaults to true. Existing callers keep the strict check, and the LTV tests pass `!timestampFirst`. The check now asserts equality, not just truth, so a timestamp-first document must actually not be covered, because the DSS update follows it.

The new LTV tests should pin down several things. The signer and TSA certificates must be in the DSS. OCSP responses must report success, or the CRL issuer must match the CA. The VRI count must be 2 when the timestamp comes first and 1 otherwise, with an entry keyed by the SHA-1 of the first signature's contents.